The Word file-format code no longer compiles. Its calls that fetch a document from the review manager with a null transaction are now ambiguous, and it still imports the OpcTransformTool namespace, which it should no longer depend on. It should build cleanly and keep loading documents outside any transaction, exactly as it does today.

This code calls `_bsMgr.ReviewManager.GetDocument(null, documentId)` in two places: when it opens a document's file stream, and when it checks a new edit against existing edits. Bare null worked while `GetDocument` had one two-argument form. The review manager probably now has another overload whose first parameter also accepts null, so the compiler cannot choose between them. The same pattern breaks `GetReview` and `GetDocument` in the Excel adapter and the OpenSpaces sync code, so those need the same treatment. Other callers of these methods across the project still need a look.

I cast the null to `RdbTransaction` and add a using for `Selnomex.Tara.BusinessServices.Rdb`. This makes the transaction-taking overload the target, so behaviour stays as it was: no transaction. Picking the other overload could change what the call does. I also drop `using OpcTransformTool`, since the Word code probably should not depend on it any more. A build is the main check. A test should confirm that both Word paths still load the expected document by id.